Several layout builders store a freshly built UI node in a throwaway local (for example `test`, `res`, `result`) only to index or return it on the next line. This adds noise and hides intent. The wanted outcome is that these builders return the built expression directly, with identical behaviour.

In the mission icon builder, the code tags a fixed button via `TagStorage.Tag(X.BtnFixed(...), "mission_icon_" + m.TypeId)`, assigns it to a local named `test`, and then returns `test[...]` with the name label and the check marker as children. The local is used exactly once, right after it is set, and its name says nothing. The same pattern shows up elsewhere: a `res` button in the hero hire path, a `result` in `Inventory`, and an `index` wrapping `PutNode`. None of these locals is read again or reused, so they are only clutter.

My fix is to inline each one. I will return the tagged button with its indexer applied in one expression. The call arguments, evaluation order and tag string stay exactly as they are, so the behaviour stays the same. Nothing else has to change. Existing UI or layout tests should still pass; a check that the icon still carries the `mission_icon_` tag and its children would pin that down.